The method in the role config view that works out which tab holds a validation error uses one-letter locals, a and p, for the first error summaries from the custom actions list and the action presets list. Since the branches check them in different orders depending on the visible tab, the short names make the logic easy to misread. The locals should get descriptive names, with no change in behaviour.

Right now the method takes the ErrorSummary of the first item with HasError from m_actionMgrContent.Items and from m_actionPresetsContent.Items and stores them in a and p. Then, depending on m_tabActionPresets.IsChecked, it checks them in one order or the other and returns the matching UIStrings.RoleConfig.Tab name. If neither has an error it returns null. The logic is fine. The trouble is reading it: in each branch I have to remember which letter means actions and which means presets, and then compare that with the tab string next to it. A mix-up, like pairing p with CustomActions, would be easy to miss in review. So I'll call them actionError and presetError, and each condition will then read naturally against the tab name it returns.

This is a rename only. The FirstOrDefault lookups, the null-conditional access, the IsNullOrWhiteSpace checks, the ordering by visible tab and the null return all stay as they are. The variables are local, so nothing outside the method depends on them. I'm doing the same kind of cleanup in the action manager code, where selected becomes selectedCount and maxWidth becomes newWidth, for the same reason. No new test is needed. Any existing test that checks which tab is reported for each combination of errors and each IsChecked state should still pass unchanged.